The armor shop dialog is hard to read because several of its variables have cryptic short names. The saved frame-time cap is called `maxt`, the item captured for a buy or rent is `i`, the profile view found on cancel is `pv`, and the loaded confirmation-dialog prefab is `loadObj`. Comments also have to explain what these names mean. I want the names to say what each value is, so the shop code can be maintained without guessing. The same cleanup is happening in neighbouring GUI classes. Nothing the player sees or experiences should change.

Right now the dialog keeps `Time.maximumDeltaTime` in a field called `maxt` when it starts, sets the cap to 0.05, and restores `maxt` in `OnDialogClose`. `OnBuyConfirm` and `OnRentConfirm` copy `currentItem` into a local `i` before calling `provider.Buy` or `provider.Rent`. The buy callback then reads `i.priceCrystals` for the ruby-spending analytics. `OnDialogCancel` finds the profile view into `pv` and sends it "RefreshKnightView". `OnRefresh` and `OnUpgrade` load the DialogConfirmBuyServer prefab into `loadObj` before creating an instance from it. None of this is wrong. The names just don't carry their meaning, so the comments have to do that work.

I'll rename each one to say what it holds: `oldMaxDeltaTime` for the saved cap, `item` for the captured shop item, `profileView` for the found view, and `prefab` for the loaded dialog component. I'm choosing renames over adding more comments or restructuring the methods. The goal is readability with zero behavioural risk, and a pure rename keeps every call, every ordering and every captured value exactly as it is. `OnRefresh` and `OnUpgrade` have nearly identical bodies and could be merged into one helper. That would change structure, though, and go beyond what this cleanup is meant to do, so I'm leaving them as two methods.

Two existing comments name the old identifiers. The one above the frame-time cap refers to `maxt`, and the one in `OnDialogCancel` refers to `pv`. Both have to follow the rename, or they'll point at names that no longer exist. The strings "RefreshKnightView", "OnRefreshPurchased" and "OnUpgradePurchased" are message and event names, not variables, so they must stay exactly as they are.

There are a few things to check before renaming. `maxt` has no access modifier, so it's private. Without a serialize attribute Unity probably never stored it in any scene or prefab, so renaming it shouldn't drop data. I still want to confirm nothing outside the class reaches it by reflection or SendMessage. For the local `item`, I need to make sure the class has no field or other name in those methods that it would shadow or collide with. `currentItem` and `instantItem` are distinct. The `item` used near `SetArmorType` belongs to a different method's scope. `prefab` needs the same check in the refresh and upgrade methods.

The lambda passed to `Buy` captures the local, not `currentItem`. That is the point of copying it first: analytics should log the price of the item actually bought, even if the selection changes before the callback runs. The rename keeps that capture unchanged. I just have to replace every use, including the one inside the closure.

The same naming cleanup is going into sibling GUI classes like the async dialog, the armor bar item and the daily prize panel, so the project reads consistently. Those edits are separate, and this file doesn't depend on them. There's no new behaviour to test, only behaviour to preserve. A test should check that opening the dialog sets `Time.maximumDeltaTime` to 0.05 and that closing it restores whatever value was there before. It should also check that a buy whose selection changes before the server callback still logs the crystal price of the originally confirmed item.